Some names in this file are harder to read than they need to be. The RefreshFilesCarouselEvent is reached through a `using` alias with a different name, and the parameter of ViewFactory's convenience CreateInstance overload is called `prism`, which says nothing about what it holds. Both should use plain, descriptive names, with no change in behavior.

The file brings in RefreshFilesCarouselEvent under the alias EventRefreshFilesCarousel. The only use I see is in LauncherGrpcStarterService's list of PropagateEventToGrpc calls, where every other event uses its own type name. So the alias only makes that one entry look different. I will drop the alias and refer to RefreshFilesCarouselEvent directly. That requires its namespace, Zaltaria.Prodigi.ProdigiCommon.Events.CrossApplications, to be in scope. It probably is already imported, since the other cross-application events like ApplicationIsLaunchedEvent resolve without qualification, but I need to confirm it so the name binds to the same type and not something else. The Applications alias stays as it is.

In ViewFactory, the no-service-provider overload of CreateInstance takes a string named `prism` and passes it on positionally. I will rename it to `viewName` so it says what it holds. Callers that pass the argument by name as `prism:` would break, so I should search for those. The build is the main check here. A test could confirm that RefreshFilesCarouselEvent still propagates to gRPC the same way as before.